The first special-attack handler on the battle scene manager has fallen behind the rest of the battle code. It still uses the old special-data type, old target names and old enemy-damage and effect calls, and it heals each selected unit one by one even though the party now shares one HP pool. A team heal should restore the shared HP once. SP kills should also end the attack motion the same way a normal attack does, waiting for a jewel drop when there is one. Until then, the SP attack is out of step with the rest of the battle flow.

Right now `_PlayerSPAttack01` reads its special from `mCharaStates[index].Sp[0]` as `BattleSaveData.Sp` and passes an `int heal` into `SetSpecialValue`. Its heal branches test `TARGET_TYPE.MY_ALL` and `TARGET_TYPE.ME`. For the all-ally case it loops over `mBattleUnitSelect.getSelectCount()`, calls `MySkillDamage` and then `mCharaStates[i].Heal(heal, false)` for each unit. The attack branches call `SetSpecialEffLwf`, then `mEnemy[...].spDamage(...)` and `EnemyDead(...)`, and they ignore whatever `EnemyDead` returns.

The root problem is that this handler still follows the old model. Other code now uses a shared player HP in `mBattlePlayerData`, a `BattleSpecialData` type and the target names `TEAM_ALL` and `SELF`. It also uses a general `damage` call that takes a motion type, and a dead-enemy camera end that needs to know whether a drop is pending. I expect `SetSpecialValue` now hands back a float heal, so the local variable has to become a float too. All of this probably already exists elsewhere in the partial class. I still need to check each signature before I rely on it.

For healing, the per-unit loop is simply wrong with a shared pool. It would add `heal` as many times as there are selected units. The team heal should call `mBattlePlayerData.Heal(heal, false)` exactly once. The self heal ends up doing the same thing, because an individual unit no longer has its own HP to fill. I am also dropping the `MySkillDamage` calls. I need to confirm they had no side effect I still want, such as a popup or a log entry. If they did, that behaviour has to come back through whatever the shared-HP path offers.

On the attack side, `spDamage` becomes `damage(..., BattleDefine.ACTION_MOTION_TYPE.SP_1, type, charaBounus)`, so the enemy plays the SP hit reaction through the common path. The advantage effect is first stored through `SetAdvantageEffLwf`. I copy the normal attack's ending instead of writing a separate one for SP. Each kill contributes to a `drop` flag, and I set it only when `EnemyDead` returns true, `RaidManager.Instance.IsRaidBoss` is false, and the enemy's `Jewel` in `mEnemyCahraStates[mStageNo]` is not 0. After the branches run, `EnemyDeadCameraEnd(drop)` is called once. That way the motion either waits for the drop to land or finishes right away, just as it does after a normal attack.

Several edge cases need care. An all-enemy SP can kill several enemies, so the flag has to be OR'd across the loop and not overwritten. Otherwise a later survivor, or a kill with no jewel, would hide an earlier drop. Raid bosses never count as dropping. Heal branches leave `drop` false, so they end at once. I call the camera end for every branch, heals included, because the closure ends there no matter which path ran. I should also check that nothing else still ends this motion on its own, which would end it twice.

A test should check four things. A team heal raises the shared HP by `heal` exactly once, whatever the selected count. A self heal does the same. A single-target or all-enemy SP that kills a non-raid enemy with a jewel passes true to the camera end. Kills of raid bosses or jewel-less enemies, misses, and heals pass false, and the camera end runs exactly once per SP.